The lens ignores the colour palette. Its drag handles stay in their default colours whatever the current palette says. The rotation ring also shows the wrong shade, most visibly when hovered, instead of the palette's hover colour. Both the handles and the ring should be drawn exactly in the current palette's colours, so themes look consistent.

In the lens visualiser's start-up, the control points are fetched, then InitializeVisuals builds everything, and only then is SetColors called. InitializeVisuals gives the drag areas their colours when it creates them, and nothing recolours drag areas afterwards, so they keep the defaults. The existing comment even says so. The fix is to move SetColors ahead of InitializeVisuals so the palette values are already in the fields when the drag areas are built. I could add a recolour pass after building instead, but reordering is simpler and keeps a single place where the colours are applied. The showRotationHandle assignment can stay after InitializeVisuals.

The ring is a LineRenderer with a Sprites/Default material. Its vertex colours are set to rotationHandleColor. UpdateRotationHandleColor probably tints the material for the normal and hover states, which I should confirm. The shader multiplies vertex colour by the material tint, so the two colours compound and the hover shade comes out wrong. Setting the vertex colours to white leaves the material as the only source of colour. A test should set the palette's vertical and horizontal drag-area colours before pressing Play. It should then check DragArea_0 and DragArea_1, hover over the ring, and assert that the vertex colour times the material tint equals the palette's hover colour.